The public integer field `variable` on the mechanism base class tells whether the input joint's range is bounded by both dead points. The UI relies on it to decide between the "FOURBAR GRASHOF" message and the non-Grashof one. Its name says nothing about that meaning, so readers have to trace every assignment to work it out. The field should get a descriptive name and a doc comment.

In each mechanism's range calculation, the code sets `variable` to 1 in three of the four branches. Those are the full 0–360 range and the two cases where only one limit exists. It sets `variable` to 0 only when both thetaMin and thetaMax exist and the crank swings between them. The UI clears the field before each update and reads it to choose the Grashof message. So the value really means "input unbounded". I am renaming the field to `inputUnbounded` and documenting it on the base class. I am not turning it into a bool or an enum, because that would change the public type and every comparison with 1. A plain rename keeps the behaviour identical.

Every writer and reader has to move with the field. That includes this file and the sibling mechanism classes, the form that resets it and tests `== 1`, and the comments that mention `variable` by name. Any other references probably still need a search. A test should check that a Grashof four-bar still reports 1 and that a double-rocker configuration still reports 0.